The transaction status lookup fails in a few ways. If the payment service returns something other than JSON, such as an error page or plain text, deserialisation throws and the page crashes. A missing STATUS or RESPONSEMESSAGE field also causes a crash. Each lookup leaves a web response open, so connections can run out under load. The lookup should show status when the data is valid, do nothing otherwise, and free its resources.

GetTxnStatus_UIN creates a StreamReader over myWebRequest.GetResponse() that is never used, then calls GetResponse() again and reads that second response. Neither the reader nor the response is ever closed. I will remove the unused reader and close responseStream and webResponse once ReadToEnd returns. I am using Close rather than restructuring into using blocks to keep the change small. The same pattern sits in the sibling pages' status and Emitra helpers, so I am changing those the same way. On the caller side, the only check is against "No Data Found.". Any other non-JSON body goes straight to JavaScriptSerializer and throws. I could wrap the call in a try/catch, but requiring the body to start with "{" says what is expected and keeps real exceptions visible. I am also dropping .ToString() on STATUS and RESPONSEMESSAGE. They are probably strings already, so a null now gives an empty label instead of a NullReferenceException.

Tests should cover three cases. A response of "No Data Found." or an HTML body leaves the status labels untouched and does not throw. A JSON body with a null RESPONSEMESSAGE still renders. Repeated lookups do not leave open connections behind.